DisplayOptions is a protobuf-net contract, but it also holds UI code that builds the filter description as WPF text runs. That mixes presentation into a type whose members the serializer reflects over, and the same problem exists in other serialized model types. The description logic should live outside the serialized type. Everything that shows the description must look exactly as it does now: the Initial block, the line break, the Dynamic header and its street and field lines, in the same order and fonts. The serialized data must not change either.

Today DisplayOptions has an instance iterator, GetDescriptionInlines, marked NoInlining. It reads ConfigFilterDescription.I and fetches the custom descriptions once into a list. For each initial stroke it yields a Run, with an upper-cased Initial header in front of the first one, and a LineBreak if that header appeared. It then yields the Dynamic header when ShowOnAllStreets is false or GetDynamicDecriptionStrokes has any entries. After that come the street description, only when not all streets are shown, and then each dynamic stroke. GetDescriptionView adds these inlines to a TextBlock and removes the last inline at the end.

The issue is where the method lives, not what it does. protobuf-net reflects the members of DisplayOptions, so WPF-facing methods on it widen that surface and tie the contract to presentation types. The same cleanup is happening for the action-in-filter type and for BorderOptions.BorderThickness, so I want to handle DisplayOptions the same way. I'll move the iterator into a public static class in the same namespace as an extension method on DisplayOptions. Callers keep writing options.GetDescriptionInlines(). I prefer this to leaving the method in place and excluding it with an attribute, because moving it out keeps the serialized type plain and matches the pattern the sibling types use. I'll write it as a classic this-parameter extension. The body is a simple iterator and gains nothing from an extension block.

The body has to stay the same logic, with every instance access going through the parameter. That covers ShowOnAllStreets, GetInitialDescriptionStrokes, GetDynamicDecriptionStrokes and GetStreetsOptionsDecstiption. GetCustomDescriptions is called through the type name, as DisplayOptions.GetCustomDescriptions(), so I'm assuming it is static. I need to check that, and I need to check that each of these members can be reached from a separate class. If any are private, they probably need to become internal, just as AllPositions does in the action type. Inside DisplayOptions, GetDescriptionView has to call this.GetDescriptionInlines(), because an extension method is not found without an explicit receiver. Other call sites in the project still need a look. Ordinary instance-style calls will resolve because the namespace is the same, but method-group uses or anything that looks the method up by reflection on DisplayOptions would break.

Edge cases stay as they are. The method is still a lazy iterator, so nothing runs until it is enumerated. GetDynamicDecriptionStrokes is still enumerated twice when ShowOnAllStreets is true and it has entries, once for Any and once in the loop, just as now. The Dynamic header still appears when ShowOnAllStreets is false even with no dynamic strokes, which the existing comment calls out. With no initial strokes there is still no header and no line break. If nothing at all is yielded, GetDescriptionView still calls Remove on LastInline of an empty collection. Whether that is harmless is unchanged by this move.

Tests should pin down the output sequence: the run texts, the LineBreak position and the font choices. Cases worth covering are no initial strokes; initial strokes only; ShowOnAllStreets false with no dynamic strokes; and both sections together. A protobuf round-trip, or a comparison of the serialized bytes of a populated DisplayOptions before and after the move, should show the data is unchanged. A reflection check that DisplayOptions no longer declares GetDescriptionInlines would guard against the method drifting back.